Stars spawned along generated paths do not carry the star count defined in their path's star data. Every star taken from the pool keeps whatever count it had before, or the default, so collecting one does not award the amount the level data intends. Each spawned star should reflect its configured number, so that scoring and any count display match the designed path data. The doc comment on the path index is also out of date and should describe the actual wrap-around behavior.

In both star-placement branches of EdgeSpawner, I take a star from m_Pool.GetNewStar() and set its position relative to the star template and the path. I never touch m_StarNum, even though tData.StarData carries m_starNum for that path. Pooled stars are reused, so a star can keep a value left over from an earlier use or hold only its default. The fix is to set tStar.m_StarNum from tData.StarData.m_starNum right after I get the star, in both branches. Setting it at spawn time, and not trusting a reset inside the pool, is the most reliable choice, because every reuse then overwrites the value. I still need to check that the star type exposes a public m_StarNum field and that the star data defines m_starNum. Those live in other files, which probably change along with this one. I also need to check whether anything reading the count, such as the pickup or score logic, must now use it.

While I'm here, the comment on mCurrentPathIndex says the index only grows until a reset. That's wrong. When it reaches PATH_COUNT, it goes back to 0 and GenerateDatas builds a new batch. I'll fix the comment and put that one-line block on separate lines, without changing how it behaves. A test should spawn a star from path data with a non-default m_starNum, return it to the pool, spawn it again with a different value, and check that each spawn shows its own data's number, in both placement paths.